When a scan is started, the Ethernet and serial-port scan routines receive nothing from the call site, so they cannot act on the value the caller already holds in `data`. The scans should get that value when they start, so that each scan runs against the caller's input rather than only the form's own state.

Right now the scan handler chooses a path by `communicationType`. For "ethernet" it builds a `Task` over the parameterless `ScanAsync`. In the final `else` branch it builds one over `ScanBySerialPortAsync`. Neither method takes an argument, yet the caller has a `data` string in scope that these scans probably need. I want each method to take a `string data` parameter and have the caller pass it in. I'll keep the existing `new Task(...)` then `Start()` pattern, since the comment there says the managed task is deliberate. I use the `Task(Action<object>, object)` overload with `data` as the state and cast it back to string inside the lambda. Capturing `data` in a closure would also work. The state overload makes the handoff explicit and fixes the value at construction time.

Both methods stay `async void`, so exceptions still escape the task, and I'm not changing that here. The method bodies don't use `data` yet, so behaviour stays the same for now. I still need to check that nothing else calls these two methods without an argument. A test should confirm that both the Ethernet and serial paths receive the caller's value, including when it is null.